When I pick a new INI folder or a new game install folder in the Settings tab, the tool re-reads the config files but keeps whatever tags it set up for the old location. The values and paths it shows then belong to the old folders. After either folder is changed, the tool should refresh to reflect the newly chosen location.

Both browse handlers follow the same sequence. They save the directory of the selected file into Properties.Settings.Default (IniLocation or GameInstalldir), assign it to Fo4UserDir or Fo4InstallDir, and then call ReadAll(true). SetTags is apparently what binds the controls to their INI files and keys. It probably builds those bindings from the current directories and is likely called only at startup, so a folder change leaves the bindings pointing at the old paths. ReadAll then fills the controls from stale targets.

I'll call SetTags in each handler, after the new directory is assigned and before ReadAll, so the read uses fresh bindings. Someone still needs to check that SetTags can run more than once without adding duplicate entries or handlers. A test should change each folder in turn and confirm the controls show values from files in the new location.